Several UI files refer to the application-wide data and options through a bare `GlobalData` name. What that name binds to depends on the surrounding namespaces and using directives. When these sources are built in a different setting, such as the program-level tests that read options and file locations through AppData, the short name can be ambiguous or bind to the wrong thing. The build then breaks. Every such reference should point, without doubt, at the portable GlobalData namespace, and runtime behaviour must stay exactly as it is.

In this file the options lookup (`AppData.OptionsObj` cast to `Options`) and the persist paths for orders and trades (`AppData.SystemDirectory` plus the file names from `AppFileInfoHelper`) are all written as `GlobalData.X`. Resolving that prefix depends on the enclosing `PrineLia.UI` and `PrineLia` namespaces and on the using list. That list includes `BrameVan.Portable.Server` as well as `BrameVan.Portable.GlobalData`. Once the same sources are compiled next to other code, such as the new test project, which has its own namespaces and usings, the short name probably stops resolving cleanly.

Aliases are the other fix the code suggests. One sibling file already has `using GlobalData = BrameVan.Portable.GlobalData;`, but an alias is per file, easy to drop, and can still clash with a type or namespace of the same name. I'd rather write `BrameVan.Portable.GlobalData.` in full at each use. It is verbose, but it binds the same way in every setting. The `BrameVan.Portable.Server` using probably served only the old short-name resolution. I'll drop it and let the compiler tell me if anything else in the file still needs it. The same rewrite has to reach the other files that use `GlobalData.AppData`, `GlobalData.UserInfo` or `GlobalData.KeypadCommands`.

Behaviour must not move. The unchecked cast of the options object and the dead null checks after copying the repositories stay as they are. For tests, the main check is that everything builds in both the app and the test project. Beyond that, a test should show that options loaded through `Options.Load` are visible via `AppData.OptionsObj`, and that persisted files land under `AppData.SystemDirectory`.